After pausing with the on-screen pause button, pressing Escape hides the pause panel but leaves the game frozen with the HUD hidden. Escape also brings up the pause panel over the fail and complete screens. Escape should fully resume the game and do nothing on those end screens.

Right now Escape in Update flips isGamePause. When it opens, it shows GamePause. When it closes, it hides GamePause, shows pauseButton and unpauses AudioListener. It never touches Time.timeScale or HUD. The pause button path freezes time and hides the HUD, so closing that pause with Escape leaves the game stuck at timeScale 0 with no HUD. On GameFailed or GameComplete, isGamePause is already true, so the first Escape sets it false and the second puts the pause panel on top of the end screen.

The close branch will set Time.timeScale back to 1 and reactivate HUD, which matches what resuming should do. I will gate the whole Escape handler on GameFailed and GameComplete both being inactive. That is simpler than trying to reconcile the flag with each panel. Opening the pause with Escape stays as it is.

Tests should cover three cases. Pause with the button, then Escape: GamePause is hidden, HUD is active and timeScale is 1. Press Escape twice over the fail panel: isGamePause stays true and GamePause stays hidden. Press Escape over the complete panel: isGamePause stays true.

Separately, levelFail schedules MissionFail on every road or OffRoad hit. It needs an IsInvoking guard so that several hits close together give only one failure.